In the progress bar form's Loaded handler, the locals named `element` and `element2` don't say which template parts they hold. That makes the code that hides the close button and collapses the minimized part harder to read and review. They should be renamed after what they hold, with no change in behaviour.

ProgressBarForm_OnLoaded looks up two template parts with LayoutHelper.FindElement. The first is matched by name to ButtonParts.PART_CloseButton. It gets zero width and height and is disabled, and the existing comment explains that this keeps the part in the template but out of reach. The second is matched to OtherParts.PART_Minimized and is collapsed. The locals holding them are called `element` and `element2`, so a reader has to look back at the lookup predicate to tell which is which. I'll rename them `closeButton` and `minimizedPart`.

This is a rename only. The lookups, predicates, property assignments and the comment all stay as they are. The handler still dereferences the lookup results without a null check, and I'm not changing that here, because it would be a behaviour change. Nothing outside this method refers to these locals. A test, if one is wanted, should confirm that after Loaded the close button is zero-sized and disabled and the minimized part is collapsed.